In the Grasshopper kernel's GHA loading routine, the local boolean that decides whether an assembly is loaded from an in-memory byte copy (COFF) or directly from its file path is named `flag`. That name says nothing about its purpose, and it is set in several places: the load-demand switch, the RHINO_SOFT_DEBUG override, and the empty-file fallback. This makes the method hard to follow and easy to get wrong when changed. The variable should carry a name that states its meaning, with loading behaviour left exactly as it is.

Right now the method declares `bool flag = false`. Where `GH_LoadingDemand.Default` applies, it assigns the value from `Instances.Settings.GetValue("Assemblies:COFF", @default: false)`. ForceCOFF sets it to true and ForceDirect sets it to false. A non-empty RHINO_SOFT_DEBUG variable clears it. If it is true, the bytes are read into memory. An empty file resets it to false and falls back to `Assembly.LoadFrom(file.FilePath)`. At the end, the same boolean picks `GH_LoadingMechanism.COFF` or `Direct` for `ParseGHA`. Every one of these sites means "load from memory", but the reader has to work that out from the branches.

I'm renaming it to `loadFromMemory` rather than something like `useCoff`. It describes what actually happens, which is reading bytes so the file is not locked, and it still lines up with the COFF enum and setting names already in use. I also considered replacing the boolean with a `GH_LoadingMechanism` local, but that would change the structure of the method. A rename is enough to fix the readability problem without touching any logic. The comment at the fallback site already explains the empty-file case, so no comment edits are needed.

The rename has to cover every use inside this method: the declaration, the three switch arms, the debug override, the `if` test, the fallback reset, and the `ParseGHA` argument. If one is missed, the code won't compile rather than misbehaving, so the compiler catches it. Nothing outside the method refers to this local. Behaviour doesn't change, so no new test is strictly required. Existing loading tests, if any, should still pass. Those would check that ForceCOFF and ForceDirect, the RHINO_SOFT_DEBUG override, and the empty-file fallback each report the expected mechanism.